Loading and opening document templates in the Word add-in does not handle server errors. If the template list cannot be fetched when the page loads, the user sees no clear message; the failure goes unreported or surfaces as an unhandled exception. If a template's download returns an error status, its error body is probably saved as a .docx and opened in Word. Both cases should show a clear German error dialog. A failed download must not leave a template folder behind. Users need to understand what went wrong instead of getting a crash or a broken document.

Right now `OnLoadPage` is an `async void` handler. It calls `GetAsync` for `api/v1/documents/definitions?includeDataSources=true`, reads the body as a string, deserializes it into `_documentDefinitions`, sorts it by name and fills `listBoxDocuments`. Nothing checks the status code and nothing catches exceptions. A network failure or an error response therefore escapes an `async void` method, or it is fed to `JsonSerializer` as if it were a list. The download path in `OnDoubleClickDocumentDefinitionList` has the same gap. It takes the response from `download-template`, creates the template directory and copies the body into a new .docx file, even when the server answered with an error.

For the load path, I'll wrap the whole body of `OnLoadPage` in a try/catch. I'll call `response.EnsureSuccessStatusCode()` straight after the request, so a bad status becomes an exception before any deserialization. The catch shows a `MessageBox` with the heading "Fehler bei Datenanfrage". Its text starts with "Beim Laden der Dokumentenvorlagen ist folgender Fehler aufgetreten:" and appends `ex.Message`. I'm not building a separate status-code branch, because one catch also covers connection failures and JSON problems.

In the double-click handler I'll put `EnsureSuccessStatusCode()` right after the request, ahead of `Directory.CreateDirectory`. That way a failed download never creates the numbered folder. The surrounding handler already seems to report failures with a message about requesting the selected template's content; I still need to confirm that this catch picks up the new exception. While I'm here I'll make both the response and the content stream `using` declarations so they get disposed. The text-block list control has the same two methods with the same problems, so I'll fix it the same way. There the status check has to come after the file-name path validation, so that check still reports its own message first.

The tests should cover a failing `OnLoadPage`. Swapping the dependencies' `HttpClient` for a bare one should make the request fail, and the test should assert that the dialog text contains the loading-error sentence. They should also add an unknown definition, for example `Id` 99, to the list and double-click it. The test then checks that the request-error dialog appears, that `DocumentTemplates/99` was not created, and that the list page is still active. The text-block tests need matching cases.